The alignment tag that edge-segment cells carry has an opaque type name, `aW5H`. That makes router code hard to read wherever cells are grouped or placed by alignment. The type should have a descriptive name that says what it represents, and routing behaviour should stay exactly the same.

This class stores an `auxiliaryInfo` field typed as `aW5H` and exposes it through `GetAuxiliaryInfo` and `SetAuxiliaryInfo`. Callers use its values `SW5K` and `WW5b` to mark which end of its location range a segment cell leans toward. Segment placement sets one value or the other depending on whether the previous direction is Down or Right. Channel code scans for `WW5b` cells against the range maximum and for `SW5K` cells against the minimum, and the interval cost adds a distance penalty per alignment. So the type is an alignment of a cell, and `CellAlignment` names that.

I rename only the type and leave the member names `SW5K` and `WW5b` alone. Their meaning (minimum-aligned or maximum-aligned) is inferred from how callers use them, and renaming them would widen the edit. The enum declaration itself and every place that references `aW5H` (declarations, comparisons, setter calls) have to be updated at the same time, or the build breaks. Because the rename changes no behaviour, the existing routing tests should pass unchanged. A build that is free of any remaining `aW5H` reference is the main check.